The device-listing loop in the Kasa device code uses the two-letter local names `wd` and `rd` for the response object and the request payload. Nothing says which is the request and which is the reply, so the retry and error-handling logic is hard to follow and easy to misread. I want clear, descriptive names there, with the behaviour left exactly as it is.

Inside the retry loop, the code creates a fresh `KasaJSgDevices` named `wd` and an empty `KasaJSpDevices` named `rd`. It posts `rd` through `localhttp.postJSON` with the token in the query string and assigns the result to `wd`. It then checks that `wd` is non-null and that `localhttp.Response.StatusCode` is OK, and switches on `wd.error_code`. Case 0 walks `wd.result.deviceList` to build `SOLNOTECKasaDevice` entries. The default case passes `wd.msg` to `onError`. The names say nothing about direction, and with the token-refresh retry in the same loop, a reader has to stop and work out which object is which.

I'll rename `wd` to `devices`, since it holds the returned device list, and `rd` to `devicePayload`, since it is only the outgoing request body. Every use changes with it: the `postJSON` argument and assignment, the null check, the switch, the foreach source, and the `onError` message. This is purely a rename. Control flow, the comments, and the fact that `Devices` is appended to without clearing all stay as they are. The locals are scoped to the loop body, so nothing outside needs to change. Existing behaviour tests should pass unchanged; a compile and a quick run of the listing path are enough.